The fault-search view no longer compiles against the current model and framework assemblies. When a scheme changes, the view has to pick the fault-search entry that belongs to the active canvas. It does this by reading the canvas's mapping index, but that member now has a different name. The file also imports namespaces that no longer resolve, and it lacks the import for the MVVM command types. We want the view to build again and keep selecting the right entry on scheme change, so that fault search stays usable.

LoadCanvasBySchemeName looks up the canvas by scheme name and returns early if there is none. Otherwise it selects the single entry in FaultSearchInDatas whose Index equals the canvas's mapping index, through SingleOrDefault. That index property is now exposed as BicSchemaStatusMappingIndex, not BicSchemaMappingBciIndex, so the lookup has to use the new name. The doc comment names the property explicitly, so I update it too. The behaviour described there stays the same: no match selects null, and two matches throw InvalidOperationException from SingleOrDefault. I keep it that way and don't soften it to FirstOrDefault, because this is a rename, not a behaviour change.

Several usings point at namespaces this file doesn't need or that no longer exist: Markups, TranslateMarkup, both VariantConfigurations namespaces, and Logic.Simulation. I drop them. The command types now come from Ixrano.Taldanex.MVVMFramework.Command, so I add that import, since the view model's ICommand-style members probably depend on it. Other files in the application are being adjusted the same way, with renamed enum members and moved namespaces. I'll check that nothing else in this file still references the old types.

A test should pin down the selection rule. When a canvas with a given BicSchemaStatusMappingIndex becomes current, SelectedFaultSearchInData becomes the entry with that Index. With no match it is null. With an unknown scheme name nothing changes. The duplicate-index case should still throw.